Two things go wrong in battle mode. In the lobby, each poll calls back into a player slot with the same avatar URL and resets the picture to the default, so a downloaded avatar disappears and never comes back. Also, when joining a battle fails, for example because the connection drops after sign-in, the lobby should close and the player should see the error in the common popup, not sit in a dead lobby. Both cases need to behave correctly and be covered by tests.

Today `BattleLobbyPlayer.SetInfo` loads `sprites/battle-mode/avatar` into `m_avatarImage.texture` on every call. That was meant to keep a picture on screen while a download is pending or after it fails. But a download starts only when `avatar` differs from `m_avatarUrl`. So when a poll repeats the same URL, the finished picture is replaced by the default and no new download brings it back. I'll set the default only when the URL changes or is empty. A changed URL still shows the default until its download lands, and an empty one keeps the default. Returning early on an unchanged URL would be the obvious alternative, but it would also skip the name update, which has to happen on every call.

To pin this down I want an in-process test. It creates a slot through `UIHelper.Instance.New<BattleLobbyPlayer>` and points it at a `file://` URL for the bundled avatar image, so no network is involved. It records the texture right after the first call, then runs two frames so the download can finish, and checks that the texture is now a different object. It then calls `SetInfo` again with the same name and URL and asserts the very same texture is still there. Finally it destroys the slot and runs a frame so the test leaves nothing behind.

For the failed join, the code that opens the lobby still needs a look to confirm how a join error reaches the UI. The end-to-end test signs in, disposes the server fixture, then clicks Tabs/Mode and Battle. It expects the popup header "ERROR" and the message "Cannot connect to destination host", and expects no `BattleLobbyPopup` in the output.